In the level-select paging handlers (`LvlSelNext` and `LvlSelPrev`), the local variable holding the "Levels" object is called `go2`. The name says nothing about what it refers to, which makes these handlers harder to read and maintain. It should carry a descriptive name, and behaviour must stay exactly as it is.

Both `LvlSelNext` and `LvlSelPrev` look up the object named "Levels" with `GameObject.Find` and store it in `go2`. They log its local x position and check it against a fixed value: 0 for next, -400 for prev. When the check passes, they call `iTween.MoveBy` with an x offset of -400 or 400, a time of 0.5, and linear easing. Nothing here is broken. The problem is only that `go2` is opaque and hints at a `go1` that isn't there.

I'm renaming the local to `levels` in both methods, matching the object it finds. The rename touches the declaration, the debug log, the position check and the tween target. It is local to each method, so no callers or other files are affected, and the lookup string, the log text, the comparison values, the offsets and the easing all stay the same. I'm deliberately leaving the exact float equality and the null-unsafe `Find` alone, because changing them would alter behaviour. A quick check that next and prev still slide the panel should be enough.